When sound is switched off in the settings, the "Yes" button on the quit confirmation still plays a click. Every other menu button stays silent when sound is off. Quit-Yes should respect the player's sound setting too, while still quitting as before.

Right now QuitYes calls PlayOneShot(btnsound, 5f) on the AudioSource with no check. Its doc comment even says the click plays without checking "SoundStatus". After that it logs the quit and hands off to the Android activity's Quit. So a player who turned sound off still hears the click on the last button they press. I'll wrap the click in the same guard the rest of the menu probably uses: play only when PlayerPrefs "SoundStatus" is "ON" or is an empty string. The empty string covers a first launch with no stored preference, which should count as sound on. I could add a shared helper instead, but matching the existing inline pattern keeps this change small.

The quit call to the activity must still run whether sound is on or off. The doc comment needs trimming so it no longer claims the click is unconditional. A test should pin down three things. With SoundStatus "OFF", pressing every button, QuitYes included, logs no click sound, but the activity's Quit() is still called. With default prefs, the nine button presses produce eight clicks in all.